The private helper that assembles the integer data-type group has a misspelled name, "Integet" instead of "Integer". The misspelling also shows up in the comment that describes how the Default display type is built. The check for the HmiDataType property also carries an explicit PropertyInfo cast that serves no purpose, and the System.Reflection import exists only to support that cast. I want these cleaned up so the code reads correctly and is easier to search. The behavior must not change.

Today the Default branch of the display-type switch calls a private static method named GetIntegetDataTypes(helper). That method starts from helper.GetIntegerDataTypes(17u) and adds further integer codes. The Default branch then appends the bit type and the 4- and 8-byte floating-point types. The typo makes the helper awkward to find, because searching for "IntegerDataTypes" hits the helper interface method rather than this local wrapper. I'll rename the wrapper to GetIntegerDataTypes. It is private static, so the only call sites are probably inside this class, but I still need to confirm that nothing else in the file refers to the old name. The new name matches the interface method's name. There's no ambiguity, though, because the local method is called unqualified with a single IDataTypeGroupHelper argument and the interface method is called on helper with a uint. I'll also correct the comment above the call. It warns that code 34 is repeated, and I'll leave that wording as it is.

The second piece is the property-name lookup. It compares GetProperty(s_HmiDataTypePropertyName) against a null cast to PropertyInfo. A plain comparison with null means the same thing: the branch still returns s_HmiDataTypePropertyName when the property exists and falls back otherwise. Once the cast is gone, System.Reflection is probably unused in this file. I'll remove the using and let the compiler confirm that nothing else needed it.

None of this changes behavior. A test would only need to pin two things. First, the Default group keeps the same integer codes in the same order, followed by the bit and floating-point types. Second, the property-name choice still follows whether the proxy type exposes HmiDataType.